The participation-status enum is moving to a single set of names: active, inactive and ended. The start/end/interrupt wizard for a participation history still uses the old names for these states. It should use the current names while keeping today's behaviour.

Restarting an ended participation must still close the last stage the day before the new start and insert an inactive gap stage. Ending and interrupting must still write the same stored status numbers.

Until the wizard matches, it disagrees with the rest of the app and may not build once the old names are gone.

Right now the wizard, in `starten` mode, checks whether `AlterStatus` is `Qualifiziert`. If so, it takes the last stage by collection order through `LastOrDefault`, sets its `Bis` to one day before the new stage's `Von`, and builds a gap stage with status `Unterbrochen`. That gap stage takes `GrundKeineStufe` from the participant's `Ausstiegsgrund`. The separate `ExtraStufe` is also marked `Unterbrochen`. When the user moves to `EditPage`, `Modus` is mapped to a `neuerStatus` (`Teilnehmer`, `Qualifiziert` or `Unterbrochen`). At the same time a literal is written to `Teilnahmeverlauf.Status`: 0 for start, 3 for end, 1 for interrupt. The default is `Teilnehmer`.

The need comes from `Teilnahmestatus` carrying several synonyms for the same state. The running state has `Teilnehmer`, `Angemeldet` and `Active`. The ended state has `Qualifiziert` and `Ausgetreten`. The paused state has `Unterbrochen` and `NichtAngetreten`. Code across the app is being moved to `Aktiv`, `Beendet` and `Inaktiv`, and this wizard has to follow. Otherwise it references members that are going away, and the restart check and new stages use a different vocabulary from the filters and helpers such as `IstUnterbrochen` and `IstLaufend`.

I could keep the old members as aliases on the enum. That would just preserve two names per state, which is the problem in the first place, so I replace the references directly. I leave the numeric literals 0, 3 and 1 untouched so stored histories keep their meaning. The comment beside them warns that the enum value and the number must not drift apart. I still need to check that `Aktiv`, `Beendet` and `Inaktiv` carry the values those literals assume. I will also check `Qualifiziert` against `Beendet` for the restart condition.

The main edge case is the restart check. If `Qualifiziert` and `Beendet` were not the same value, the comparison with `AlterStatus` would change which participants get a closed last stage and a gap stage. That needs confirming rather than assuming. Choosing the last stage still goes by collection order, not date, and I leave that as it is. The date arithmetic stays: the old stage ends one day before the new start, and the gap stage's dates come from that same end. I only update the comments to say `Beendet` and `Inaktiv`.

The same renaming has to reach the other places that still use old members. That includes the status filter lists, the TnVerlauf helpers, and the `Angemeldet` lookups for the next stage. It also includes the document-copy dialog, plus anything else that fails to build once the old members are dropped. A test should cover restarting from an ended history, for example a new start on 10.03. It should check that the previous stage gets `Bis` 09.03 and that an `Inaktiv` gap stage is created. It should also check that each `Modus` yields the expected enum value together with stored status 0, 3 or 1.